The sprite drawing code builds its tint colour with stacked casts, converting each channel to a byte and then to an int. This double conversion is noisy and hard to read. The colour should be written plainly, with the drawn result unchanged for normal opacity values.

In Draw, each channel of Color is multiplied by GlobalOpacity, and the float result is cast to byte and then to int before it goes to the Color constructor. Alpha is built the same way from 255f. The byte step adds nothing. For a product between 0 and 255, truncating to byte and then widening to int gives the same value as truncating straight to int. GlobalOpacity probably stays between 0 and 1, since it appears to derive from an alpha divided by 255, so the products stay in that range. I will keep a single int cast per channel.

One edge case is an opacity above 1. The byte cast would then wrap or produce odd values. A direct int cast leaves range handling to the Color constructor, which probably clamps, though I should check that. The sibling edits are the same kind of tidying. A test should confirm that opacities of 0, 0.5 and 1 give the same colour as before.